Loading a map whose data has no "ResourceCount" key, or has a "TowerUnlocks" entry that is not a table or lacks "Class" or "State", crashes the loader with a null reference instead of failing cleanly. Such maps should be rejected with a parsing error, like other bad map data.

In ParseMapData the code calls table["ResourceCount"].ToString() right away. When the key is missing, the Hashtable indexer returns null, so this throws before TryParse gets a chance to fail. That means LogParsingError and the clean false return are skipped. In the tower-unlock loop the same thing happens in two ways: the "as Hashtable" cast can give null, and unlocks["Class"] or unlocks["State"] can be null, and both then get ToString() called on them. I am adding a null check ahead of each access. A bad entry logs "Invalid 'TowerUnlocks' entry." and returns false, and a missing ResourceCount reuses the message it already has. This keeps the existing convention of logging and returning false. I am not wrapping things in try/catch, because that would hide unrelated faults.

Other fields parsed later in this method probably follow the same pattern and are worth a look. Tests should cover three cases: a map without ResourceCount, a TowerUnlocks element that is not a table, and an entry missing "State". Each should make the load return false and log the error, not throw.